The scripted console commands that drive the game can't do everything a player can. A "click" by name misses when the named object isn't the part that takes pointer events, there is no way to hover the pointer over a UI object, and there is no way to plug in or unplug a gamepad. Scripted sessions need all three to reproduce menu and input behaviour.

Right now "click" looks up the named object with Host.FindUI and hands that object straight to Host.Click. But a raycast hits the graphic drawn over the named object, which is often a child, such as the Text under a terms button that carries the menu item. So clicking the parent does nothing. I'll put the lookup in one helper that both "click" and a new "hover" use. When the lookup finds the object, the helper returns the first child MonoBehaviour that implements IEventSystemHandler, and falls back to the object itself. If nothing is found it returns null, and "click" keeps its "no active UI object" message. "hover" passes the result to Host.PointerEnter without that check, so I still need to look at how PointerEnter treats null.

For "pad", I pass the remaining words as the joystick name array to Host.SetJoystickNames. With no name the array is empty, which models an unplugged pad. Each new command steps once, and "click" already steps too, so its effects land before the next command runs. A check should pin down that clicking "Accept" by name accepts the terms, that hovering fires enter events, and that the input type follows the pad.